When a delivery note create, update or delete fails against the shared Sage context, the catch path needs to be fixed. Today a failure after the Sage commit throws again on rollback, and the failed rows stay tracked, so the next sync's save sends them again. A failed entity should not poison later saves.

Right now each delivery note catch block calls transaction.Rollback() and then records ErrorCode 401 and the exception message on the staging row. That has two problems. First, if the Sage save and commit succeed but the later sync-table save fails, Rollback runs on a transaction that is already committed, and that probably throws from inside the catch. Second, whatever the failed SaveChanges left Added, Modified or Deleted stays in _contextSage's change tracker. Because the context is shared, the next entity's SaveChanges tries to push those rows again.

Patching each site with a committed flag, as CreateUser does, or detaching by hand, as CreateQuote does only for Added TmpIME_CabeceraDocumento entries, would spread the same half-fix everywhere. So I am putting one shared helper on the base class. It rolls back only while the underlying connection is still set, and it detaches every entry that is not Unchanged. Then I call it from the delivery note, invoice, user, quote and contact handlers. A test should make the sync-table save fail after the commit and check that no second exception is raised. It should also check that the next entity saves cleanly without the earlier failed rows.